The Smuggler's Pouch mod repeats the same literal strings in many places: the pouch prefab name, the custom-data key that marks a loaded pouch, the plugin id and version in the plugin attribute, and the "Only one Smuggler's Pouch allowed" notice. If any copy is edited and another is missed, stand placement, the one-pouch limit or loaded-pouch detection quietly stop working. Each of these values should be defined once and every use should refer to it. Nothing visible should change: saved pouches, item stands, crafting limits and the plugin's identity must behave exactly as they do now.

Right now several spots compare against hand-typed strings. `Storage.IsPouch` checks `m_dropPrefab.name == "SP_SmugglersPouch"`. `SatchelStandOrientation` hashes that same literal with `GetStableHashCode` to pick out the pouch on an item stand. The `Inventory` add prefix compares its name argument against it before calling `Rules.CanReceive`. `Artwork.IsLoaded` looks up the literal key "au.quarazo.smugglerspouch.contents.v1" in `m_customData`. `CraftLimitMessage.Message` returns the limit text inline. The `BepInPlugin` attribute repeats "au.quarazo.smugglerspouch" and "0.2.4", even though `Plugin` already declares `Id`, `Version` and `PrefabName` as constants with those values.

Nothing is broken yet, because every copy happens to match. The risk is drift. A rename of the prefab, a bump to the storage key version, or a version bump done only in the constant would leave one path out of step with no compile error. The stand check would silently stop repositioning the pouch. The inventory prefix would stop enforcing the limit. `IsLoaded` would call every pouch empty.

I'm pointing every prefab-name use at `Plugin.PrefabName` and the attribute at `Plugin.Id` and `Plugin.Version`. Those are `const` fields, so they are legal as attribute arguments. The storage key belongs with the storage code, so `IsLoaded` will read it from `Storage`, and the key constant needs to exist there. Whatever writes the key elsewhere should probably use it too, which still needs a look. The limit notice gets its own named home. That way any other place that shows the same message, such as a pickup or spawn refusal, can share the text and not retype it. I want to check whether such places exist.

I considered building the storage key from `Plugin.Id` plus a suffix. I'm keeping it a complete literal instead. It has to stay byte-for-byte "au.quarazo.smugglerspouch.contents.v1", or every pouch already saved in a player's inventory stops being recognised as loaded. Tying it to the plugin id would make a later id change corrupt that lookup. The same care applies to the other values: `PrefabName` must remain "SP_SmugglersPouch" so existing items, recipes and stand hashes resolve, and `Id` must stay unchanged so the config file and Harmony identity don't move. The hash used by the stand patch is computed from the constant at runtime, so it yields the same value the literal did.

After the edit I'll search the whole project for any remaining copies of these strings, including asset bundle setup, recipe registration and any separate `Storage` writer, and fold them onto the same definitions. Comments and log messages that quote the prefab name can stay as prose.

A test should pin down that behaviour is unchanged. `IsPouch` should be true for an item whose drop prefab is named "SP_SmugglersPouch" and false otherwise. `IsLoaded` should be true exactly when the custom data holds the original key string. `CraftLimitMessage.Message` should still return the same user-facing sentence when the selected recipe makes a pouch and the player already carries one, and "$inventory_full" in other cases. The plugin metadata read from the attribute should still report id "au.quarazo.smugglerspouch" and version "0.2.4".